Calling instance methods through the host fails for game singletons that are not Unity components. It always reports "no live" for such types, even when the singleton exists. Separately, passing the literal "null" for a string or object parameter arrives as the text "null" rather than a null reference. Both should behave as a caller would expect, so plain managers can be driven remotely and null can be passed.

Right now the invoke path resolves a non-static method's target with Object.FindObjectOfType(type) unconditionally. That works only for types deriving from UnityEngine.Object. A plain C# singleton is never found this way, so any non-static call on one fails. The fix I want picks the lookup by kind. If typeof(Object).IsAssignableFrom(type), keep FindObjectOfType. Otherwise, look for a public static property named "instance" and read its value. The search ignores case so both Instance and instance match. I keep the "no live" exception but move it to a separate check that runs when the target is null and the method is not static. That covers both a missing property and an instance that has not been created yet. The convention of an "instance" property is an inference about how these singletons are written. A type that exposes its instance through a field or another name would still fail, which needs a look.

In Parse, the string/object early return runs before the "null" check, so "null" can never become null for those types. Swapping the order fixes that. A test should pin four things: a non-component singleton method invokes on its instance; a missing instance still gives "no live"; a string parameter given "null" receives null; other strings pass through unchanged.